The hero-hiring button script is hard to read. Its locals carry names like `p1`, `_p` and `_ct` that say nothing about what they hold, and the price lookup is spelled "Prise". This matches a misspelling that appears elsewhere in the codebase, and we are cleaning that up too. I'd like this script to read clearly: the last hired hero's id, the hiring price and the count of hired heroes should be obvious at a glance.

Gameplay must stay exactly the same:
- the same prices
- the same button text
- the same money deduction
- the same achievement triggers

The script drives the "hire a new hero" button. On start it queries the highest Hero id with Lv greater than 0 and stores it in `HeroCount`. If that id is 63 it hides the button. Otherwise it writes the price for that id into the child "Text" label. Every frame, `Update` enables or disables the button depending on whether `General.Money` covers the price for `HeroCount`. `addNewHero` re-reads the max id. If the player can afford it, the method:
- plays a sound
- sets Lv=1 on the next id
- refreshes the label
- deducts the price and saves
- reloads the hero scene
- counts hired heroes to fire achievements at the counts 2, 10, 30 and 62

The code works, but its naming hides that. `p1` in both methods is really the last hired hero's id. `_p` is a price. `_ct` is the number of heroes with Lv above 0. The lookup method `HeroPrise` and its array `prise` use a misspelling. That spelling is being corrected in other scripts too, so leaving it here would keep the codebase inconsistent.

I'll rename the locals to `lastId`, `price` and `hiredCount`, and rename the method to `HeroPrice`. The method has no access modifier, so it is private to this class, and every call site (`Start`, `Update`, `addNewHero`) is in this file. Renaming it therefore shouldn't ripple outward, though a quick project search is still worth doing.

Inside the method, the current code builds a `_p` from `new BigInteger("0")`, overwrites it with the array element, and returns it. The initial value is never used, so returning `price[id]` directly is equivalent and drops a pointless allocation.

I considered also pulling the two duplicated max-id queries into a helper, or caching the price table as a static field instead of rebuilding the 63-element array on every call, including every frame in `Update`. Both are tempting. However, they change structure rather than names, and I want this to be a pure readability pass that is trivially reviewable.

I'm deliberately leaving several things untouched:
- The SQL strings, including the column aliases "last", "id" and "ct" that the row lookups depend on.
- The user-facing label text.
- The default values of the locals: 0 in `Start`, 1 in `addNewHero`.
- The order of operations in `addNewHero`, including which id the refreshed label is priced from.

Any question about that logic belongs in a separate change. In particular, I shouldn't rename the underlying database column in other scripts' queries. That column still appears to be called "prise", so only the C# identifiers should move.

Coordinated renames elsewhere, such as `General.EnemyPrise` becoming `EnemyPrice` and `ScrollController.prise` becoming `price`, need to land together with this. Any remaining references to the old names across the project still need a look so nothing fails to compile.

For verification, a test should pin down that `HeroPrice` returns identical values before and after: id 0 gives 0, id 1 gives 200, id 2 gives 320, and the last entry gives 925772000000000. It should also check that the button label string and the achievement firing at those four counts are unchanged.